At the counter, a Piggy gift card with no balance left can still be used as payment. An operator enters the card, checks it, and the "use gift card" action stays available even though the card has nothing on it. When the order is continued, the still-open amount (for example 20) can be charged to the empty card or saved as a gift card payment. That leaves the order wrongly marked as paid. External-provider gift cards should only be usable when they are loaded and still have balance. An empty card should result in no charge and no payment.

Today `IsUserGiftCardDisable` in `PaymentBase` decides whether the "use gift card" button is off, and it has two branches. In-house cards stay disabled until a reservation has succeeded, meaning `ResultSuccessMessage` is non-empty. Every other provider, Piggy included, is enabled as soon as `GiftCard` is not null. So once a Piggy lookup returns any card, even one whose balance is zero, the operator can apply it. The payment flow then carries the open amount into a gift card payment. That can mean a Piggy create-transaction call and a created order payment for money the card never had.

The cause is that the external-provider branch checks only that a card is present, not what is left on it. I'm putting the fix in that predicate: the button stays disabled when `GiftCard` is null or when `GiftCard.RemainingAmount` is 0. I'll also update the summary comment so it says other providers need a loaded card with a balance left.

I considered guarding later, in the submission path, by dropping a gift card payment whose card is empty, or by clamping the charge to the remaining balance. Clamping is a wider question about partial payment and doesn't fix this case on its own. A submission guard would also leave the button looking usable for a card that can't pay. The existing method is already the single place that encodes "this card is usable", so putting the rule there keeps the UI and the behaviour consistent. The in-house branch stays as it is, because its reservation step already covers availability.

On edge cases, I'm comparing against exactly 0. Whether a provider can ever report a negative remaining amount still needs a look. If it can, `<= 0` would be the stricter reading. I'm probably relying on `RemainingAmount` being derived from the provider's `amount_in_cents`, which I should confirm for the Piggy mapping. A null card still short-circuits first, so no null access is added.

The test should pin down the end result: an empty Piggy card at the counter pays nothing. In `NewOrderTests` I'll add a store settings response that sets `store_giftcardprovider` to Piggy. I'll scope `IClientSettingsManager` to the organisation from `RemoteOrganisationOptions` and to `StoreId`, so that the provider setting is actually read. Then I open payment for a pick-up order of 20, choose gift card, enter PIG-1, check it, try to use it, and continue. After the dialog finishes, I assert that `_createdPayments` is empty and that no create-transaction path was sent.

The `Answer` stub needs three additions. It must serve the store settings from a field, `_storeSettings`, which stays null for the other tests. It must return PIG-1 with `amount_in_cents` of 0. And it must answer a Piggy create-transaction with success. That last one matters: if the charge were allowed through, a failing stub could hide the bug, whereas a successful one makes a wrong charge show up in `_sent` and in the created payments. I'll also update the summary above `Answer` to describe these additions.